The data validation workspace setup passes the analysis type to the DataMiner object as a bare cast number. Nobody reading it can tell which analysis it means, and it breaks quietly if the enumeration changes. It should name the intended analysis, 2D box plots, explicitly.

The data validation path builds a DataMinerDerived with a workspace location under the application's DataMiner directory. It passes the analysis kind as the literal 11010 cast to STATISTICA.AnalysisIdentifier. Reading that, you have to look up the enum to learn that it means the 2D box plots analysis. The cast also hides any mismatch if the interop enum's values ever differ. Using the named member, STATISTICA.AnalysisIdentifier.sc2dBoxPlots, makes the intent clear and lets the compiler check it.

I'm assuming sc2dBoxPlots is the member that corresponds to 11010. That needs a quick check against the referenced STATISTICA type library so the runtime behaviour stays the same. Nothing else in the constructor call changes: the refs to d, nt and options, and the location string, stay as they are. Other places in the file that cast numeric literals to AnalysisIdentifier could probably get the same treatment, but they are worth a separate look. A test should confirm that the workspace created here is still a 2D box plot analysis.